The dashboard's coin count goes stale. When the coins screen fetches a newer balance from the backend, that screen shows the new figure, but going back to the dashboard still shows the old one. Both places should show the backend's current balance.

Right now `LoadBalance` on the coins screen takes `Response.Lite.Saving`, writes it to the local database with `App.Database.SetCoins`, and puts it in `CoinBalance`. Nothing tells the rest of the app that the stored balance has changed. The dashboard's `ICoinLeft` therefore probably keeps whatever it read at sign-in until something else makes it reload. I plan to set `App.IsPaymentRefreshed = true` right after the database write. That flag looks like the app's existing signal for "payment data changed, re-read it", so using it is simpler than having the coins screen reach into the dashboard directly. I still need to check that the dashboard really reacts to the flag on resume and clears it afterwards. The doc comment also needs to say the stored value is there for the dashboard.

The current test hides the bug, because sign-in and the backend both report 42. I will sign in at 42, then change the backend user's `Saving` to 60 before opening the coins screen. The test should then check that `CoinBalance` shows 60, that it still shows 60 after the failed payment is cancelled, and that after going back the dashboard's `ICoinLeft` also reads 60.